When several LGR_LokaleGrupy rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the rows in that batch. Deletions go missing from the deleted-records log, and anything that depends on that log, such as synchronisation or communication, never learns about them. Each deleted row that is not yet logged should get its own entry, regardless of what happens to other rows in the same batch. Already-logged rows must still not be duplicated.

The trigger text this class generates for AutoTrigger_LGR_LokaleGrupy_Delete_Komunikacja wraps its INSERT into URE_UsunieteRekordy in one IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'LGR_LokaleGrupy' and URE_TabelaID = LGR_ID. Because it is a single test for the whole statement, one matching ID blocks the insert for every row in DELETED. The comment above it admits this, and also notes that the KMR_KomunikacjaRekordy delete runs in every case. So a multi-row delete with one previously logged ID loses the log entries for all the others.

The fix is to make the duplicate check per row. I move a correlated NOT EXISTS into the WHERE clause of the SELECT FROM Deleted, matched on URE_TabelaNazwa and URE_TabelaID = LGR_ID. That keeps the duplicate protection but drops only the rows already logged. The outer IF stays, but it becomes IF EXISTS(SELECT 1 FROM DELETED). This keeps the statement structure the same and skips the work when a delete touches no rows. The KMR delete that follows should behave as before. The comment needs rewriting to describe the new behaviour.

Edge cases: an empty DELETED now inserts nothing, same as before. Duplicate IDs inside DELETED cannot occur, since LGR_ID is probably the key. The NOLOCK hint on the lookup remains, so concurrent inserts of the same ID could still race, which is unchanged. The generated trigger has to be redeployed for the change to take effect. Sibling generated triggers for other tables probably share this pattern and are worth a look. A test should delete several rows where one ID is already logged and check that each of the others gets exactly one URE row and the logged one stays single. It should also check that KMR rows are still removed.